In the course booking slot rendering, the variable `bookedTickets` actually holds the per-item contact from the order item's `OrderInfo`, not tickets. The misleading name makes the name and email fallback logic harder to read. Rename it to say what it holds, with no change in behaviour.

When a slot is not empty, or we are rescheduling, the code looks up the order entry for `slot.OrderID`. It reads `orderEntry?[slot.OrderItemID]?.OrderInfo?.Contact` into a variable called `bookedTickets`. First name, last name and email then come from that contact and fall back to the order-level `contact`. The name suggests a collection of tickets, but it is the contact attached to the order item. That obscures the intent: prefer the item's contact, otherwise use the order's contact. Renaming it to `itemContact` pairs it naturally with the existing `contact` variable.

This is purely a local rename. The null-conditional chain, the `??` fallback order and the later use of `firstName`, `lastName` and `email` all stay the same, so nothing else in the file needs to change. It fits the broader naming cleanup in the sibling order item forms. No new test is needed. Existing rendering of booked slots, including the fallback when the item has no contact, should behave exactly as before.